On the level selection screen, the Next and Previous arrows stay visible on every row. Pressing Next on the last row or Previous on the first pages to a row that does not exist. Each arrow should show only when there is a row to move to.

The Next handler plays the click sound, increments `currentRow` with no bounds check, and calls `ShowArrow`. The old comment relied on the arrows only being usable within the existing rows, but nothing hides them. `ShowArrow` loops over `rows` to toggle the button containers and never touches the arrow objects. So at either end a press pushes `currentRow` past the range of rows, and probably no row ends up visible. I could clamp `currentRow` in each handler, but then a dead arrow would still be on screen. Hiding the arrows keeps the contract the comment assumed.

`ShowArrow` runs after every page, so it is the natural place. I set `previousArrow` active only when `currentRow > 1` and `nextArrow` active only when `currentRow < rows.childCount`. I also update the comment to say this. A test should build two rows, start on row 1, and check that Previous is hidden and Next is shown. After paging forward it should check the reverse, and after paging back it should check the original state again.